When the cannon boss enters its first phase, the attack-boss cannon is not reset. It can start that phase carrying leftover state. Meanwhile, going to the map state resets it for no reason. All three boss phases should start with a freshly reset cannon.

In StateChange, the guard that calls attackBossState.ResetCannon() checks for CannonBossState.Map, SecondPhase or ThirdPhase. Because FirstPhase is not in that set, the opening fight phase relies on whatever state the cannon had last. The comment next to the guard says the same thing: map plus the later phases. The intent is that each phase begins clean, so FirstPhase is the real omission. Map probably has nothing to do with the cannon. I am replacing Map with FirstPhase in the condition rather than adding a fourth check, and I am updating the comment to match.

I still need to check whether anything downstream of Map relied on that reset. It may have been the only reset before the first phase on some path, and moving it to FirstPhase should cover that. A test should enter each phase and confirm the cannon is reset. It should also confirm that entering Map no longer triggers ResetCannon.